Creating a second reference database wipes the database link held by the setup, workspace, project and measurement reader classes of every existing database. The earlier database then loses access to its own tables. Each database's readers should keep their own connection no matter how many other databases are created.

In CNetSqLiteReferenceSetups, _Database is declared static, so every instance shares one CNetSqLiteReferences. The class comment even warns that the constructor resets it. Constructing any new instance sets the shared field to null, which pulls the database out from under every existing instance. The Workspaces, Projects and Measurements classes have the same static field and the same reset. So building a second CNetSqLiteDatabase probably breaks the first one's table checks.

The simplest fix is to make _Database an instance field in all four classes. The constructor's assignment to null then only touches the new object, and it becomes harmless. I could instead drop the reset from the constructor. That would still leave one shared database, so a later assignment through Database on one instance would still leak into the others. The comments that describe the static sharing have to go too. A test should create and populate one database, construct and dispose another, and then check that Projects, Workspaces and Measurements on the first still report that their tables exist.